The fan CO2 savings figures for damper, vane and pitch come out negative whenever the variable speed drive uses less energy than the alternative, which is the normal case. A saving should read positive when the drive beats the alternative. Users read these numbers as the benefit of fitting a drive, so the sign matters.

Right now the main window works out each savings label as drive energy times emissions over 1000, minus the alternative's energy times emissions over 1000. For example, co2SavingsDamperValueLabel is computed as energyUsedDrive minus energyUsedDamper. Since the drive normally uses less energy, every savings figure shows up negative. The fix is to swap the operands for damper, vane and pitch so each one is the alternative's energy minus the drive's. I'll keep the existing formatting with "0" and m_nfi. Other parts of the code probably compute the same value, such as whatever fills project.FanCarbonDioxideSavingsDamper, and that still needs a look.

The existing test has the wrong sign built in. It expects (95972 − 126098) × emissions / 1000, and its comment says "drive − damper". I'll flip both to (126098 − 95972), so the test requires a positive damper saving. It would be worth adding matching checks for vane and pitch.